In the download history tab, pressing Ctrl+A selects every file in the list, but the toolbar buttons such as Play stay disabled. They only update when the selection changes by mouse or arrow keys. Selecting all files should enable the actions for that selection, the same as any other way of selecting.

The key handler on the history panel's table handles Ctrl+A by marking the event handled and calling `table.SelectAll()`. Nothing else runs, so the panel's `table_SelectionChanged` logic, which probably sets the enabled state of `bPlay` and the other toolbar items from the selected items, never sees the new selection. The likely cause is that `SelectAll` changes the selection programmatically without raising whatever event normal clicks raise. I could make `SelectAll` raise a selection-changed event itself, but that is shared table code and may affect other callers. The smaller fix is to call `table_SelectionChanged(table.GetSelectedItems())` right after `SelectAll()` in that branch, so Ctrl+A goes through the same path as any other selection.

The test starts the program and writes two small .wav files into a fresh directory under `Program.CfgPath`. It fires `AppEvents.FireFileDownloaded` for each file and opens the history tab. It waits until both files appear in the table, then sends Ctrl+A through the table's protected `OnKeyDown` using reflection. Last, it reads the private `bPlay` field and asserts that it is enabled. Having at least two files makes this a real multi-item selection.